The flag that lets a `BeforeDataDelete` handler veto a row deletion is misspelled `CalcelDelete` on `BeforeDataDeleteEventArgs`. Every form that hooks the event has to copy the typo, which makes the API awkward to discover and easy to get wrong. Rename it to the correct spelling, and keep the existing behaviour: a handler that refuses the delete stops the grid from removing the row.

`BeforeDataDeleteEventArgs` has one public bool field, `CalcelDelete`. The grid control builds the args, raises `BeforeDataDelete`, and returns before `exchTable.Rows.Remove(CurrentRow)` if the flag is set. The WI42 form has four handlers, for the header and the D1, D2 and D3 detail grids. Each reads the row's `guid`, calls the matching `WI42Client.Instance.Delete*` method, and sets the flag to the negation of the result, so a failed server delete keeps the row in the grid. There is no bug in the logic. The only problem is the name.

I'll rename the field to `CancelDelete` in place and update the check in the grid control and the four assignments in this form. I considered keeping the old name as an obsolete alias, but a public field can't simply forward to another field. A property pair would also change the type's shape, which isn't worth it for an internal control library. A plain rename lets the compiler find every stale use. Other forms in the project probably subscribe to `BeforeDataDelete` too, so I still need to search the solution for `CalcelDelete` and fix them, because anything I miss will fail to build. A test should check two things: setting `CancelDelete` to true leaves the row in place and skips `AfterDataDelete`, and leaving it false removes the row.